When a scan uses the default driver, the rule for picking the real driver (the one the chosen device was listed under, otherwise the driver set in the options) is written out twice: once for finding the device and once for scanning. The two copies could drift, so the device might be looked up under one driver and scanned with another. I want the rule stated once so both always agree.

Today `Scan` works out its driver by checking whether `options.Driver` is `Driver.Default`. If it is, it takes `options.Device!.Driver`, and either way it passes the result through `Resolve`. `Find` makes the same choice with its local `device` and hands it to `Folder`, which itself calls `Resolve`. The two copies give the same answer now, but nothing ties them together. A later change to one copy, for example a new fallback, would quietly split the folder the device is found in from the driver the scan reports.

I'll move the choice into one small private helper that takes the options and the device and returns the resolved driver. Both `Scan` and `Find` will call it, and `Find` still passes the result to `Folder`. That means `Resolve` runs twice on the lookup path. I believe it is idempotent for an already concrete driver, but I need to check that. In `Scan`, `Find(options)` runs first and throws `ArgumentException` when no device is chosen, so the null-forgiving `options.Device!` in `Scan` remains sound. Behaviour should not change. A test should check that with `Driver.Default`, the device is looked up and scanned under the driver it was listed with. It should also check that an explicit `options.Driver` wins for both.